Bank statement rows put receipts and payments in the wrong columns. Today a receipt shows up as debit (Bed) and a payment as credit (Bes). That is the opposite of how the legacy gateway books them. Statements and running balances then disagree with the gateway's records. Both places that build these rows need to match the gateway's convention.

Right now the statement builder sets `debit = tx.Amount` for `TransactionDirection.Receipt` and `credit = tx.Amount` for `Payment`. This happens in the non-account-specific branch. A second spot further down, working on `localTx`, makes the same mapping into `inDebit`/`inCredit`. The legacy gateway writes a receipt as Bes (credit) and a payment as Bed (debit). So both spots are backwards, and anything that sums these columns probably shows the wrong sign. The fix is to swap the assignments in both places. I'll also leave a short comment naming the gateway convention so nobody "corrects" it back. Fixing only one spot would leave the two views disagreeing.

Other directions still fall through with neither column set, and that stays as it is. The cheque settlement-date logic after the second spot is not touched. I should still check the other branch of each if/else, which I'm not changing, so that its orientation is consistent with the new one. A test should pin down that a receipt of some amount lands only in credit/`inCredit` and a payment only in debit/`inDebit`, in both code paths.